The ExceptionType enum has misspelled or inconsistently cased members: DataBase, DbEror and DataBaseError. Callers across the data manager and the form workers have to use these awkward names. The members should be spelled correctly so the enum reads consistently. Every reference to them has to keep compiling and keep the same behaviour.

This base manager wraps Oracle calls in try blocks. Three catch(OracleException ex) handlers turn the error into a DataManagerException with ExceptionType.DataBase and ex.Number as the code. The DataManagerException handler that comes right after each one is a separate path. I am renaming the enum members to Database, DbError and DatabaseError. The members are referenced directly by name, so every use has to change in the same edit or the build breaks. In this file only DataBase appears, in those three handlers, and each becomes Database. The arguments stay as they are: the exception and ex.Number.

I am not adding obsolete aliases next to the new names. Aliases would leave the misspellings around forever, and the references are easy to find across the solution. Other managers use the DbEror name for nonzero package result codes. The registration form builder switches on DataBaseError. Those places need the same edits.

I still need to check whether any code converts these names to or from strings, for example through logs, serialization or Enum.Parse. Their underlying values should stay the same. A build of the whole solution is the main test. A small test that an OracleException comes out as a DataManagerException typed Database, carrying ex.Number, would pin the mapping down.